Retargeting picks the wrong bones and misplaces joints on some rigs. When a target has several similar hand bones, the matcher depends on list order, so it can choose a numbered duplicate such as "hand.r.001" over a plain "Hand_R", or an unskinned helper over the real skinned bone. Separately, a source joint whose vertices are weighted to the previous bone in its chain does not land on the matching target joint after fitting. Both should resolve to the right bone and place the joint correctly, whatever order the bones come in.

The old role test passed partly by luck. "Hand_L" and "Hand_R" sat early in the list, ahead of "hand.r.001", and the only unskinned bone was "HandLeft_Gun". So nothing showed whether FindRoles really prefers a clean name to a ".001" duplicate, or a skinned bone to an unskinned one. I am reordering the fixture so the weaker candidates come first: an unskinned "Left Hand" at 1, "hand.r.001" at 2, then "Hand_L.001" at 3 and "Hand_R" at 4. The test then expects hand.l to be 3 and hand.r to be 4. That pins two rules. An unskinned bone loses to a skinned one even when its name reads better. An exact name beats a numbered variant even when it comes later. The override for head ("Bip Head" at 6), the pelvis hint, and the missing neck logged as "none" all stay as they were. The name-scoring code probably needs changing so that skinning and the suffix decide the match instead of first-found order.

For Fit, the problem is joints whose weights point at the parent bone rather than their own. My guess is that Fit currently moves each joint only by the transform of the bone it is weighted to. The fix is that such a joint should follow the parent bone's rotation and stretch, so it travels out to where that bone ends on the target.

I will make the test change the first weight bone of each chain joint (spine through head, forearms, hands, calves, feet) to its parent. It then still requires every joint to land near its target and RoleToTarget to equal AllRoles(). Root-level joints such as pelvis keep their own weights, because they have no previous bone in a chain.